The CPU power gauge presenter works out the CPU cost of the selected cube through a method on CpuCalculator whose name is an unreadable hash, `__n9b1815a3bb5c811bb94a49d5`. Nobody can tell from the call site what the number means. The same method is being given a readable name across the codebase. This presenter's three call sites should use that name so the gauge code reads clearly. The gauge's behaviour must not change.

The presenter sets `_selectedCubeCpu` in three places: the two branches that depend on `ModeService.wgf()` and `OnCubeTypeChanged`. Each one takes the current `CubeEvents.GetCubeType()`, passes it to the hashed CpuCalculator method and multiplies by `_cpuMultiplier`, which is 2 when doubled and 1 otherwise. The value is the cube's weight in CPU terms, and other code that scores destroyed cubes uses the same hashed method on CubeTypes. That method is being renamed to `GetCubeWeight`, so I point all three calls here at the new name. The arguments, the multiplier and the tween handling around them stay the same: `_loadSequence.Kill()` still runs before the slider is snapped to `Clamp01(_cpuLoad / _hardLimit)`. I considered caching the weight in a helper, but this is a rename only. Folding the three duplicate assignments together would be a separate refactor and would widen the change.

Other things need to move with it. The declaration itself has to be renamed in the same change. A search for the old hash should find no caller left behind, or the build breaks. I still need to check whether CpuCalculator and CubeTypes are the same type or one forwards to the other. `ModeService.wgf` also has an unclear name, but I leave it alone here. Existing tests should pass unchanged. A useful check is that `_selectedCubeCpu` equals the cube's weight times 1 or 2 after a cube type change.